In the method that resolves the RTMP URL and stream name from the parent, the local variable that holds the parent's Channel is named appSettings. It is not an application settings object. It is the channel being set up for output. The misleading name makes the WHIP, SRT/RTSP and login-details branches harder to follow, and readers may think global settings are being changed. The variable should be named for what it holds. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the add-in.

The method first sets rtmpUrl and streamName to null. If _parent is set, it reads _parent.Channel into a local called appSettings and copies RtmpUrl and StreamName from it. It then calls ValidateServerUrl by reference and returns early when the URL is empty. After that it branches. For WHIP it turns off RecordStream. For "srt" or "rtsp" it sets Delay to 0. Otherwise, for a URL that does not start with "rtp://", it writes rtmp_user and rtmp_pwd through SetRtmpConfig when both Username and Password are present, and otherwise clears both. Every one of these writes goes to the channel object, yet the name appSettings suggests global configuration. That is the only problem I am fixing.

I am renaming the local to channel, which matches the property it comes from. I am not dropping the local and reading this._parent.Channel at each use. Re-reading the property many times would be noisier, and it could change behaviour if the getter is not trivial. A single local keeps one read, as now. Every use inside the null-checked block has to change, including the argument passed to ValidateServerUrl, so that no old name is left behind. The null check, the branch order, the case-sensitive Equals on ServiceType, and the case-insensitive "rtp://" check all stay as they are. The comments still read correctly with the new name.

The same cleanup renames other vague locals in another file. serviceType2 becomes serviceType, method2 becomes getSpeexParams for the reflected GetSpeexParams lookup, and modeWasChanged becomes changedByWheel. Those are separate edits and are probably all local in scope. Because this is a pure rename, the existing behaviour is what a test should pin down. A WHIP channel ends with RecordStream false. SRT and RTSP channels end with Delay 0. An RTMP channel with both credentials sets both config values, and one with either credential missing clears both. The outputs match before and after the rename.